Pressing v or h runs the steal's gold and loot code even though no enemy was touched. The gold and the "+" popup arrive, but the console prints an exception. Both keys should pay out cleanly, with no exception.

Today the steal reward path assumes an enemy took part. When v or h starts it directly, that code still reaches for an enemy that no steal touched, and a NullReferenceException lands in the console. The key test currently accepts this. It sets `exceptionExpected` and even asserts that "NullReferenceException" appears in `Output`, which locks the bug in as behaviour. The fix belongs in the steal code: it should handle a missing enemy and still award the gold and loot. The gold amount must keep landing between 2 and 214, and the matching "+" popup must still appear. I still need to check that h takes the same route and is covered by the same guard.

The base class suggests keeping `exceptionExpected` as an escape hatch, but once nothing needs it, it only invites hiding the next crash. I'll remove it from `GameTest`, so `Dispose` always asserts that the output has no "Exception". The key test then just checks the gold delta and the popup after "v".